On a partner's card, the Адреси tab lets me add an address with an e-mail, but after Зберегти and reopening the card, the address is gone and the Адреса field is empty. The server neither stores nor loads partner addresses. Дії → Додати до адресної книги also fails, because the server's lookup of a partner's address fields (such as EMAIL) is not implemented. Addresses should be saved with the card, including a new card's, and come back when it reopens. The address-book action should receive the e-mail from the partner's address that the card shows.

Today GetPartnerDSByCode fills the partner's row and its bank accounts: HBPARTNERBNK, with the bank, currency and account-type names joined in. It never touches HBPARTNERADR, so the card opens with an empty address grid. DataSetUpdate writes only four tables in a fixed order: HBPARTNERGRP, HBPARTNERONE, HBPARTNER and HBPARTNERBNK. Any rows the card adds to HBPARTNERADR are silently ignored, and the set is then accepted as though they were written. GetPartnerAdrFields throws NotImplementedException, which is why the address-book action breaks.

The accounts already follow the pattern I need. I'll load addresses the same way: select HBPARTNERADR by IDPARTNER, ordered by CODE, with a left join to HBCOUNTRY that adds COUNTRYNAME so the grid can show the country. It has to be a left join so an address without a country still appears. I don't know of a table that holds the regions' book, so I'll join nothing for regions. The same query will serve GetPartnerAdrFields, so I'll keep it in one constant. The card and the address-book lookup then agree on which address is "first", the lowest CODE. That matters because the card's Адреса field is presumably bound to the first row.

For saving, the simplest move is to add HBPARTNERADR to the list of tables the update loop walks and map it to its database table name. The loop already handles the rest. It reads the real columns of the database table, which means the joined COUNTRYNAME is never written back. New rows get codes from a generator named after the table, so addresses will draw from GEN_HBPARTNERADR_ID. I still need to check that this generator, and HBPARTNERADR itself, exist in both schemas the tests run against. If they don't, that is part of this work.

Addresses must be written after the partner rows. A new card's address carries no IDPARTNER yet, or a non-positive one. The existing fix-up sets IDPARTNER to the partner's code once the partner has been saved, and I'll widen that condition to cover HBPARTNERADR as well as HBPARTNERBNK. Putting HBPARTNERADR last in the list keeps that order. Deleted addresses go through the same removal path as deleted accounts.

GetPartnerAdrFields will fill a typed address table for the partner. If the partner has no address it returns null. Otherwise it returns a dictionary holding each requested field from the first row. An unknown field name would throw from the row indexer, which seems acceptable since callers ask for real columns like EMAIL. The p3 argument is passed true by its only caller and nothing reads it, so I'll note that in the doc comment rather than invent a meaning for it.

The UI test should open the first partner and switch to the address tab. It should add a record, set ADDADDRESS and EMAIL, and save. It should then reopen the card and assert that Address_ultraTextEditor shows the saved address, and check that the address-book path returns the e-mail instead of throwing. The test's Clear helper also needs to delete HBPARTNERADR rows for the organisation's partners before it deletes HBPARTNER. Otherwise leftover addresses would either block the partner delete or leak into later runs.